Our feature-flag names have drifted and no longer say what they gate. The "Mobile" workflow and daily-report flags actually control WPF and Android, while iOS is never gated. Workflow pins are worse: the device check asks one flag (Pins) while pin sync up and down asks another (Annotations), so pins could appear in the UI without syncing, or sync while hidden. Flag names should describe exactly what they control, and everything about workflow pins should depend on a single flag.

In the device-info extensions, SupportsWorkflows treats iOS as always supported. WPF and Android then depend on FeatureFlags.WorkflowsMobile, and a failed lookup falls back to false through SafeOrDefault(false). The daily-reports check follows the same pattern with DailyReportsMobile. SupportsWorkflowPins returns false early when workflows are unsupported, and only then asks FeatureFlags.Pins. The workflow sync service gates pin sync down and sync up on FeatureFlags.Annotations. That is the real defect: two different flags decide whether pins exist on a device. The "Mobile" names also mislead, since iOS never consults them and WPF is a desktop target.

I'll rename the constants to say what they control, so the WorkflowsMobile, DailyReportsMobile and Pins references become platform- and feature-specific names. The sync service's Annotations check moves to the same pins flag that SupportsWorkflowPins uses. The quicker fix would be to point SupportsWorkflowPins at Annotations. I don't want that, because Annotations probably gates more than pins, and the inconsistent naming runs wider than this file: PlannedWork, ISP2, SmartPath2Enabled and the custom-forms flags elsewhere have the same problem. Before I rename anything, I need to check the FeatureFlags definition to see whether these constants map to server-side keys. If they do, I must keep those key strings intact or coordinate the rename with the backend.

The early return in SupportsWorkflowPins has to keep working, and the doc comments need to match the new names. Tests should pin down several cases: iOS returns true without any flag lookup, WPF and Android follow the renamed flag, and a faulted lookup yields false. They should also check that the pins flag is never queried when workflows are unsupported, and that sync up and sync down consult the same pins flag as the device check.